The image editor's shared helper file pulls in Apple-only namespaces (CoreGraphics, UIKit and a SizeF alias to CGSize), so the cross-platform library does not build on Android or Windows. It should compile on every target. The alpha helper should also be callable with just a color, meaning full opacity, which new annotation code will likely want.

At the top, the file imports CoreGraphics and UIKit and maps SizeF to CoreGraphics.CGSize. Those types exist only on Apple targets, yet nothing in the file uses them, so they are the only reason non-Apple builds break here. I considered wrapping them in a platform conditional, but that adds complexity for imports with no users. Taking them out of compilation is simpler, and I keep a short note that they are UIKit-only and unused. Before I finish, I still need to confirm that no code further down refers to SizeF or to UIKit or CoreGraphics types. If something does, the build will tell me.

GetColorWithAlpha takes a color and an opacity. The annotation code being added probably needs a plain color conversion in places, so I give opacity a default of 1 instead of adding a second overload. The existing rule that a transparent color is returned unchanged still applies. A test should check that a Windows or Android build compiles, that GetColorWithAlpha(color) gives the same result as passing 1 explicitly, and that a transparent input stays transparent.